The building-book calculation type data class refers to the result-status, module and new-data-type enumerations under old names that no longer match the shared definitions. Sibling data classes each use their own spellings for the same outcomes (success, invalid input, not implemented) and for the same resource module, so the code cannot build against one common set. I want this class to use the single shared naming for those values, with the same returns and control flow as today. Callers that compare statuses across classes then agree on what success and failure mean.

This class returns a ResultStatus from almost every method. It uses eOK for success, eInvalidInput for rejected or missing input and eNotImplemented from highlight. It also compares the results of BrxPropertyStringList.getPropertyValue and BrxPropertyCheckBox.getPropertyValue against eOK before it copies a value into a member such as mDetailLevel, mOutputFormat or mbExportToSchedule. createProperties fetches its resource manager with Modules.eBuildingBook. recreateDefaultData asks mDefaultData.createNew for NewDataType.eDefaultValues. The logic is sound. The problem is that these names no longer match the shared enumerations.

The sibling classes show the cause. One returns eSucceeded, another FalseReturned, Ok or CancelPressed, and a third eOk. The resource module appears as kBuildingBookUiString or kBrxBuildingbookModule elsewhere. The enums are being collapsed onto one k-prefixed vocabulary: kOk, kInvalidInput, kFail, kTransactionAborted, kNotImplementedYet. Modules has one building-book entry, kBuildingBookInternational, and NewDataType has kNewInstance. Every file has to move to those names together, and this one is part of that sweep.

For this class the mapping is direct. eOK becomes kOk and eInvalidInput becomes kInvalidInput. eNotImplemented becomes kNotImplementedYet, and eBuildingBook becomes kBuildingBookInternational. I keep every guard, every early return and every comparison exactly as it is. That covers the null checks in createProperties, getDataFromDialog, onPropertyModified, recreateDefaultData and updateOutputProperties, and the success returns of fillOutputTemplateProperties and deleteExtensibleStorage. I could introduce helpers or an alias layer that keeps the old names alive. That would preserve the drift this work is meant to remove, so I prefer a plain rename. I also leave the invalid-input returns as kInvalidInput. Another class maps its old failures to kFail, but this class never used that meaning.

Two spots need care. recreateDefaultData moves from eDefaultValues to kNewInstance. Another class uses kNewInstance for the request that builds the object directly, so I still need to check what this type's createNew does with kNewInstance. If it now builds an object without default values, the dictionary would receive a different default. Second, the output-template branch accepts ResultStatus.eStringToken as well as success. I keep that name because I have no confirmed k-prefixed counterpart for it. It still needs a look to make sure the unified enum keeps that member, or this file will not build. Several comments still mention eOK and eInvalidInput. They are harmless, but they will read oddly next to the new names.

Other files change alongside: the selection data class, the roof soffit layer subarea class and the roof soffit class, plus any remaining consumers of ResultStatus, Modules and NewDataType. Any code that switches on these values or logs them by name should also be searched. A name that matches nothing fails at build time, but a name that maps to the wrong meaning would compile silently.

Tests should pin down the behaviour that must not move. onPropertyModified should return kOk when the grandparent has a DataGridView and kInvalidInput when any link in the chain is null. highlight should return kNotImplementedYet. recreateDefaultData should return kInvalidInput with a null mDefaultData. With the dictionary present, it should return kOk and point both mDefaultData and the dictionary at the same new instance. getDataFromDialog should copy each readable property and return kOk, and should still accept an eStringToken result for the template path.